The flag on the grid filter id reader is named as if it meant "allow all managers". What it really decides is whether the -1 "to be assigned" marker survives in the result. Callers misread it. It needs a name that says what it does, and its filtering behaviour needs a test.

Today the agenda search request calls FiltriGriglia.LeggiOid twice. Positions pass consentiTuttiResponsabili: false and managers pass true, and the comment in LeggiResponsabili repeats that name. The name suggests a "select every manager" option. The actual effect is narrower: with the flag on, a -1 id is kept, and with it off, -1 is dropped along with other invalid ids such as 0. The -1 probably stands for "da assegnare", an unassigned item. I rename the parameter to ammettiDaAssegnare and leave its meaning, default and polarity unchanged. Inverting it or splitting it into two options would change behaviour for every caller for no gain.

Because callers use named arguments, every call site has to switch to the new name or it won't compile. The other callers and anything serialized that uses the old name still need a look. Both calls and the comment in this record change together. A test should pin down several cases. Duplicates collapse and 0 is discarded. -1 is kept only when the flag is true, and it is also dropped when the flag is omitted, which suggests the default is false. An empty list falls back to the single id. A null list with a 0 single id yields an empty result.